The link chart ribbon controls check map member changes and list resets for link charts by the bare name `LinkChart`. With the link chart labeling work coming in, that name can become ambiguous or bind to the wrong type. The controls must still refresh on link chart changes.

Two handlers in this control act only for link charts. The map member handler returns early unless some `MapMembers` entry `is LinkChart`. The collection handler acts on a `Reset` only when the sender is an `IList<LinkChart>` with at most one chart. Both use the short name, which the file's usings resolve. As the labeling helpers and ribbon base classes are added, another `LinkChart` may become reachable. Then the name stops compiling, or it binds to a different type and the `is` checks quietly fail. In that case the control never refreshes. I qualify the name as `Internal.Mapping.LinkChart`, which resolves from the enclosing `ArcGIS.Desktop` namespace. That is narrower than reshuffling usings or adding an alias, and it leaves the other names in the file alone.

The sibling control with the same two checks needs the same qualification. The logic stays the same: an early return when no link chart is present, and a single-chart-only reset. A test should pin down three things. A properties change with a link chart member reaches the refresh path. A reset whose sender is a list of one link chart calls `RefreshAsync`. A list of two charts, or a sender of another type, does nothing.